The report tests keep two copies of the same "reload the report until a condition holds" loop, one in the global reports session and one in the quick seats tests, and they poll at different intervals. I want one shared helper that every report test uses. That way the retry behaviour is the same everywhere and only needs to be kept up in one place.

Right now GlobalSession.ReloadUntil waits 50 ms between reloads, and QuickSeatsTests.Until waits 20 ms. Both make up to 100 attempts and then assert the condition. Both exist because the delete, enable and activate actions do not wait for the server, so the tests have to keep reloading until the change appears. The ClubGames table tests even call into QuickSeatsTests.Until, which ties one test class to another. I'm moving the loop into ReportsSession, the common base the folder-specific sessions already forward to, for example Open. It keeps the 50 ms delay and takes a BLControllerBase, so ServerExplorer callers still work.

ReportsSession then needs `using System` and `using Xunit`. The two old helpers go away. The news and medal deletions switch to ReportsSession.ReloadUntil, as do the ClubGames table and quick seat tests. For the quick seat tests the wait per attempt becomes longer, so the total time before the assertion fails grows too. The deleted-news check has to still pass with this shared helper.